The LAN join-and-leave test stops once a player disconnects and the host frees the seat. It never covers what happens when someone tries to join a match with no open slots. We want the test to show that such a joiner is refused, is told the server is full, is left without a match, and sees the match list again.

The test already has a host running "Hill 112". A local client joins it, then disconnects, and the test asserts that the host marks slot 1 as Open again. It stops there, so the full-match rejection path is never exercised, including the message the joiner sees. I'll extend the same test rather than write a new one, because the hosted match, the UI, and the now-free state are already in place. I'll set slots 1 through 3 to Closed so the match has no free seat. After that I wait until the page lists "Hill 112" again, then call ui.JoinMatch with the player name "Ben".

For the joiner to see anything, a MessageBoxUI has to exist. The test builds one on a GameObject and gives its panel a UnityEngine.UI.Text, since the panel's text field probably isn't wired up outside a scene. Then I pump both the host's connectionManager.Update and Engine.Step until box.isActive is true. The test should pin three things: the box text equals "ServerFull", local.match is null, and the match list shows "Hill 112" again. That last check shows the browser recovers after the rejection.